The chart base control and its indicator components decide behaviour from bare integers. 0, 1 and 2 mean price, volume or indicator chart types. 0 and 1 mean max or min limit tags. 0 is the container type. The price scale factor is written out as a raw literal. Someone reading `ChartType == 1` or `setDataLimit(list_k, 2)` cannot tell what is meant without tracing the code, and a mistyped number compiles without complaint. I want these places to read by meaning instead of by magic number. Charting behaviour must stay exactly as it is today.

The base control stores a `ChartType` and checks it against literals. `GetTechLineY` divides by `QuoteStaticInfo.DecFormatMutiple` only when the type is 0. `setDataLimit` takes an `int itype` that defaults to 0, and it branches on it in several places. Type 1 pins the minimum to 0 and skips lowering it. When multi, type 0 seeds max and min from `TC_viewMax` and `TC_viewMin` scaled by `DecFormatMutiple`, and below the loop it divides them by it. Type 2 resets max and min at index `ViewBarIndex - iperiod` when not multi. The constructor sets `TC_Container = 0` and `ChartType = 0`. The limit tags are built as `new LimitItem(0)` and `new LimitItem(1)`, and from `setTagColor` in KBar I read those as max and min.

Nothing is broken in behaviour. The issue is readability and fragility. The meaning of each number lives only in the reader's head. The same literals are repeated across KBar, the EMA and MA components, and every indicator that calls `setDataLimit(list_k, 2)`. I'll name them: `CHART_TYPE.PRICE/VOLUME/INDICATOR`, `LimitType.MAX/MIN`, `ContainerType.kline`, and a `TEN_BILLION` constant for KBar's divisor.

There is a constraint on the form. `setDataLimit` keeps `int itype`, and its default value must be a compile-time constant. So `CHART_TYPE` members have to be `const int`, not enum values. An enum would force a signature change and casts at every caller. It would also make the comparisons against the existing `ChartType` property awkward if that property is an int, as it probably is. Const ints keep every existing call site and comparison valid, so I can do the replacement in one sweep without touching any type. The same reasoning applies to `LimitType` and `ContainerType`, depending on what `LimitItem`'s constructor and `TC_Container` accept. I still need to check those types.

The values must match the old literals exactly: PRICE 0, VOLUME 1, INDICATOR 2, MAX 0, MIN 1, kline 0. `TEN_BILLION` must equal 10000000000.0 as a double. KBar compares `__high / TEN_BILLION == TC_viewMax` with exact equality, so the constant has to stay floating-point. An integral long constant would change the division and silently break the min/max tag placement. EMA and MA still divide by `10000000000` and `1e10` directly. Those probably deserve the same treatment, but I'll look at them separately rather than assume.

A test should confirm that nothing moved. `setDataLimit` on a volume series should still give a minimum of 0. On a price series it should still give results scaled by `DecFormatMutiple` and ignore non-positive values for the minimum. On an indicator series the range should still reset at `ViewBarIndex - iperiod`. `GetTechLineY` should give the same coordinates for price and non-price charts. KBar should still place its max and min tags on the bars whose high and low equal the view extremes.